The doc comments in PlayerPrefsX, and in the XML and translation helpers, mostly restate what the names and signatures already say. This makes the files longer and harder to scan. Trim them so that only the non-obvious facts stay, in short line comments.

PlayerPrefsX opens with a block comment saying it stores bools, int arrays, string arrays and dates in PlayerPrefs, and that a missing key gives the default. The class name and the Get/Set method pairs already say that. The comment on GetStringArray explains that a_defaultValue is the stored form used when the key is missing. The only part a caller could not guess is that string.Empty gives an empty array. I keep that as a single line comment and drop the rest.

I apply the same rule to XMLNode and Translations. XMLNode keeps one example of the path format with an attribute at the end. Translations keeps that an update brings a Translations.xml of the same form, read over the shipped one. Nothing executable changes, so there is no behaviour for a test to pin down. A build that still compiles and a quick look that each kept comment is still true are enough.